The example world cannot show the mod's setting for the quality of freshly cooked liquid meth at work. The world already has the liquid meth chemistry recipe, but not the chemistry station's screen, so nothing in it lets a player or test pick that recipe and begin the cook. The world should include that screen, closed by default, with the liquid meth recipe listed, selectable and startable. The in-world tests should also start the mod so that fresh liquid meth cooks Heavenly. That lets a cook be checked end to end in the same process.

The example world already builds the liquid meth StationRecipe. It takes pseudo, acid and a newly defined phosphorus, and makes ten liquid meth. Right after that it sets up the cauldron and drying rack, but it has no ChemistryStationInterface at all. Whatever the mod does when a chemistry cook begins has nothing to run against: no recipe list, no selection and no begin button. The in-world tests can't reach it, and example/ can't show it.

I'll attach the game's ChemistryStationInterface to a child of World and fill in the fields its code probably relies on. RecipeContainer is a RectTransform. RecipeEntryPrefab is an inactive StationRecipeEntry with a Button and a TextMeshProUGUI title. I also set Recipes, BeginButton and InstructionLabel. The interface would normally build its entries itself, probably when it wakes up. Here the components are added at runtime, so those fields are still empty at that point. To be sure the list matches what the game would build, I make the entry directly. I instantiate it under the container, activate it, call AssignRecipe with the meth recipe, and wire its button to SetSelectedRecipe. Then I add it to recipeEntries so selection logic finds it. The title label has to exist before AssignRecipe runs, because that method probably writes the recipe name into it. Listeners need explicit System.Action casts to become Il2Cpp delegates. BeginButton calls BeginTask. Last, the whole interface is set inactive, because the screen should stay closed until something opens it.

The header comment listing what the file provides needs the chemistry station's screen added, along with the new UI and TMPro usings. The test host has to change as well. The mod reads its settings only once, at start, so the settings file has to set BaseLiquidMethQuality to 4 before the mod starts. I build from ExampleHost.Developer so the console and verbose log stay on. The InWorld comment should say Heavenly fresh liquid meth is on. Because this applies to every in-world test, I should check that no other test relies on the default quality.

A test should open the station's screen, select the liquid meth entry, press begin, and check that the resulting liquid meth is Heavenly. It should also check that the console shows no errors from the interface's own code running against this minimal setup.